The equipment enhance page has no UI test, and it mishandles one case. When the player enhances the only enhanceable weapon to its maximum level, the enhance list empties and refreshes. The grid then still selects its first slot on scroll-to-top, even though that slot is only empty padding. The page should show nothing selected in that case.

I also want a test covering the whole enhance flow: the price shown, a single enhance, enhance-to-max, and the result popup. That way regressions in levels, gold spent and the displayed drawers get caught.

In the grid scroll controller, when a refresh scrolls back to the top, `targetIndex` is set to 0 unconditionally so the first item is selected. The display list is padded with null entries to fill the grid's columns. So when there are no real items, index 0 is a null padding slot and the controller still selects it. On the test side, the existing equipment-tab test builds its price variable inline: it reaches into the `LocalizeStringEvent`'s `StringReference` and plants an `IntVariable` under the local variable name "0".

The enhance sub-page probably drops fully enhanced gear from its list. After enhancing the last weapon to the cap, the list is all padding. Selecting index 0 then pushes a null or stale selection into the drawers, when the page should clearly show nothing selected. The smallest fix is at the point where the index is chosen. If `displayList[0]` is null, use -1 instead of 0, which the code already uses to mean "no target". I prefer this to guarding inside the enhance sub-page, because every page using the grid shares the same padding behaviour. A count check would not work either, since the padded list is not empty even when there are no real items. Real items come first and padding follows, so checking the first entry is enough to tell an empty list. The non-top branch keeps its current logic. I still need to look at how -1 flows through the rest of the selection code to confirm it clears the drawers instead of leaving the previous data.

The harness needs a few additions for the enhance page. Its drawers are typed as `InventoryBaseItemInfoHUD`, so the auto-wiring has to recognise that type and add a concrete `EquipmentInfoHUD`, the same way `InventoryBaseItemInfo` maps to `EquipmentInfo`. The page also needs tab buttons, each with a toggle, a type and a localized title, so I'll add a small helper for them. The price-variable setup should be pulled into a shared helper that returns the `IntVariable`. The enhance page has two price texts, and the existing equipment-tab test can use the same helper instead of its inline version. The test file also needs the `TALNENIX.Manager` namespace for `PopupManager` and the localization components namespace.

The test should set up 25 gold, a Rare level-1 Blade, a Normal Club already at level 5, and a helmet. The Weapon tab should list only the Blade followed by padding. The drawers should read "Lv. 1" and "Lv. 2", with an enhance price of 10 and a to-max price of 40. The to-max text should use the cannot-enhance colour because the player can't afford it. One enhance should open the result popup showing "Lv. 2", raise the level to 2 and leave 15 gold, and the drawers should move to "Lv. 2" and "Lv. 3".

Enhance-to-max with only 15 gold must leave the level unchanged. That pins down that an unaffordable to-max does nothing, rather than partially enhancing. After raising gold to 100, enhance-to-max should reach level 5 and leave 70 gold.

The final assertion checks that the selected drawer's data is null once the list empties. That check targets the case the scroll-controller fix covers, so it is what guards the bug. The level cap, prices and colour are pinned by the same test, so a change to enhance costs or max levels shows up here as well.